When an encrypted .eBinder job file is removed from the jobs folder, the print queue shown to the user does not update, so a job that is no longer there stays listed. Removing a job file should refresh the queue. Deleting the plain job file after it has been encrypted should still not trigger a refresh, and the .eBinder file written during processing should still not be processed again.

Right now Fsw_eventHandler returns early for any path whose extension matches EXTENSION (".eBinder"), whatever the ChangeType. That handles Created correctly, since writing the encrypted file must not start processing again. But it also drops Deleted for .eBinder files, and those are exactly the removals that should refresh the queue. Plain files get through for every event type, so the Deleted event from removing the plain file after encryption reaches the switch. That plain-file removal is the one I don't want driving anything.

So the filter has to depend on both extension and event type. Plain files count only when Created, and .eBinder files count only when Deleted. That reduces to one condition: skip when "is .eBinder" differs from "is Deleted". I prefer this to adding an extension check inside each switch case, because the gate stays in one place. The class doc and the inline comment both need rewording so they say the skip applies to Created handling. The Deleted case still needs a look to confirm it raises PrintQueueUpdated.

A test should wait a moment after processing, assert that no queue refresh happened from the plain-file deletion, then delete the .eBinder file and assert that a refresh arrives.